Several UI test files each carry their own copy of the code that fills in and confirms a WinForms file dialog through private fields, and of the helper that collects a dialog's label texts. The copies have already drifted apart. Tests should share one implementation so that driving dialogs stays consistent and is maintained in one place.

Today each test drives a file dialog itself. One reads the dialog form's private "owner" field and then reaches FileDialog's non-public fileNameComboBox and openSaveButton by reflection. Another has a private Private<T> helper for the same job. A third has Owner plus a SaveAs that also sets fileTypeComboBox from a one-based index. Texts appears twice, differing only in its lambda variable name. Since MainWindow already exposes Field<T> and the other tests call into it, I'll move Texts and a single Choose(form, file, type) into MainWindow as public static members and delete the copies.

Choose gets the owner with Field<FileDialog>(f, "owner"). Type is optional and defaults to 0, and only a positive value selects an entry, at type - 1. That way SaveAs's one-based convention still holds, and the plain open/save callers don't touch the type combo. The callers that check for FileDialog first still do so before calling Choose. The color-dialog test keeps its own handling, using Field<ColorDialog>. The existing tests should go on passing unchanged: the export encoding checks, the picture-drop file pick, and the logged dialog texts.